Pressing a UI object in a Player script only triggers one of its click handlers. Objects such as save-slot panels carry more than one, so scripted presses miss behaviour that a real click would produce. A press should trigger every click handler on the target, as a real click does.

Today the "press" command finds the UI object by the rest of the line and calls GetComponent<IPointerClickHandler>. That returns only the first matching component, so the other handlers on the object never fire. The save/load popup probably puts several handlers on one slot panel, for example one that selects the slot and one that feeds the name field. A scripted press there leaves the popup in a state a real click never would. I switch to GetComponents and call OnPointerClick on each handler in order, then run the frame as before. If the list is empty, it throws the same "nothing to click at" error as now.

The test helper Press "as the Player's press does" needs the same fix, or the two drift apart. It also needs to accept "." to mean the root itself, because the save tests click a slot panel directly. Tests should check that a press on an object with several handlers runs all of them. The "type" case is only shortened; it still sets the text, or an empty string when no word is given.